Several calculations cast an integer day count to decimal before doing decimal arithmetic. The company-tenure figure, the prorated holiday factor and the week count all do this. Since int converts to decimal implicitly, the cast is noise. It should go, and every result must stay exactly the same.

The tenure calculation takes the span from Eintrittinfirma to either austrittsdatum or parameter.Stopdatum. It reads Days from that span, divides by 365.25m and then applies RoundTo1Digit. The explicit (decimal) on Days does nothing. Dividing an int by a decimal literal already promotes the int to decimal through the implicit conversion, so the arithmetic and the rounding are the same either way. Without the cast the expression is also easier to read, because the parentheses no longer suggest a special conversion step. The holiday factor is an assignment to a declared decimal, and the week count divides by new Decimal(7). Both have the same redundant cast, so I'll clean them up the same way to keep things consistent.

The one edge case that matters is grouping. The cast covers only the integer day count (Days, or Days + 1 in the week count), so the division is decimal both before and after the edit. The week count's throw for spans that are not whole weeks should still fire. A test should pin the exact values: for example a 365-day span gives 365/365.25 before rounding, and Monday to the Sunday of the next week gives 2.